The System Report's "SM Count" does not reliably match the number of devices the SM lists for the Basic:1 device type. The report should show the same count the SM returns, whichever search found the SM, so users can trust the figure.

Today OnSMOnline only starts fetching the SM's attributes and raises SMOnline. It does not ask the SM for its device list. Whether the SM's devices get searched therefore probably depends on which discovery path found the SM first. In one path the SM list may never be queried, so the report counts something other than what SmGetDevices returns. I think the cleanest fix is to call SmGetDevicesAsync right when the SM comes online, before StartGetSmAttributes. Patching each search path separately would leave the same gap for any path added later. I still need to check how the report computes "SM Count" and whether IsSmSearching covers this async call.

The test should pin down the user-facing promise. It builds a fresh program and waits up to 30 for list.IsSmSearching to clear. It then reads SmGetDevices for the Basic:1 device-type query and asserts that the single row of the System Report's first page has that count as its "SM Count" text.